The database connectivity failure detector misses real connection failures when an AggregateException holds several inner exceptions and the SQL error sits one level deeper inside one of them. Such wrapped failures should still count as connectivity problems, so that outages are reported correctly and not as ordinary errors.

The exception walkers in the Log code handle AggregateException by flattening it and yielding each inner exception. They never descend into an inner exception's own InnerException chain. The single-inner case in the existing test passes, probably because that case is reached through the non-aggregate path. With two inner exceptions, where the second wraps a SqlException with number 53, the SqlException is never visited. Flatten only unrolls nested AggregateExceptions and does not unwrap ordinary InnerException chains. The fix is to make each flattened inner exception go back through EnumerateExceptions itself, so its whole chain gets walked. The same pattern appears in several enumerators, and I'll apply it to all of them.

The test should pin down the multi-inner case as a connectivity failure. The negative cases must keep passing unchanged, namely the 1205 deadlock and the plain "Timeout expired" exception.